The level and tutorial tests take shortcuts that hide real behaviour. The tutorial test ends by starting the demo manager's "GoToMenu" coroutine directly. The chest reveal screen is never used as a player uses it: it has no reward slots, and the tutorial hands out no customization rewards. The camera zoom check works out its expected field of view from the zoom component's own max-speed field, so it can't fail in a useful way. I want these tests to wire the scene the way the level file does, finish the tutorial through the real reward screen's Done button, and pin concrete numbers.

Right now the tutorial scenario builds a ChestRevealScreen with only a chest icon, gives DemoLevelManager an empty CustomizationRewards array, and, once the licence dialogue opens the chest (index 99), calls demo.StartCoroutine("GoToMenu") with a comment saying this is what the reward screen's Done does. That only holds while the wiring stays that way. If the slot manager, the slots, or the hand-off from the reveal screen back to the demo manager breaks, the test still passes. I want the test to reach the main menu only the way a player does: wait for the slot manager's buttonDone to become active, then press it.

That means the reveal screen needs a real RewardSlotManager with buttonSkip and buttonDone, and five RewardSlots set through "slot1" to "slot5". Each slot needs coin and gem objects with texts, a RewardCustomization with an icon, and a RewardFreeGift whose notLoadedHint has a hint object. The tutorial's rewards should no longer be empty, so I give it two CustomizationReward entries. For them to resolve into something, the scene needs catalogues to draw from: a PlayerCustomizations holding one common Chef costume with a hat sprite, and a VehicleCustomizations holding the vehicle's VehiclePaintJobs with one common jeep_camo paint job and an empty wheels list. The idea is that the chest gives one vehicle item and one costume item. Probably the default reward entries resolve against these common items, but I need to check what rarity a default CustomizationReward carries. The coins-equal-10007 and request-sent assertions stay as they are, so the reward flow must not change the coin total the tutorial checks.

Next is the camera zoom. The old expected value was 60 + 20 * Clamp01(speed / _zoom.maxVehicleSpeed), which reads the answer back from the component under test. Instead I wire VehicleUpgradeManager's _maxVehicleSpeed to 20, as the level file does. The driving section already asserts that the speed is between 9 and 11, so a max speed of 20 gives an expected field of view of 60 + speed. That is a concrete value that depends on the vehicle's wiring rather than on a field copied into the zoom component. If the zoom stops taking its max speed from the vehicle, this assertion should catch it. The BuildLevel summary becomes "the level scene as its file wires it", since matching the file is now the point.

In the driving segment I drop the separate grounded check (not airing, gravity scale 1) after the first DriveTo(10). The segment is really about the airtime that follows, which still has its own checks. I also fold the two tutorial throttle and indicator asserts into one, and collapse the single-statement foreach loops over the game-over text fields and the driver-down overlay parts onto one line each. I shorten comments that over-explain: the EndRun summary now says 40 coins, the pause-exit note, the button-timing note, and the coin-before-start note. The lone comment above the share-screenshot assertion goes, because the assertion already says what it checks.

The edge cases to watch are timing and state. buttonDone may only appear after the reveal sequence finishes, so I wait with RunUntil rather than pressing right away, and the scene-change wait keeps its 2-second limit. The reveal also runs on the paint-job list, which is attached to _vehicle, so BuildLevel's vehicle has to exist before that wiring. It does, since Services and BuildLevel run first.

The tests should pin down these things: Done becomes available after the tutorial chest and leads to MainMenu; the coin total and the cloud request stay correct after a real reward reveal; and the collectable camera's field of view equals 60 plus the current speed when the vehicle's max speed is 20.